The roof rafter code in the BatiRoof namespace is very hard to work with. Many unrelated operations share one-letter names, mostly `L` and `M`, and are told apart only by their parameter lists. That covers collinear-ray lookup, building crease beams, computing rafter rays, inserting trimmer joints and a static height-offset helper. A reader has to resolve overloads by hand to know which routine runs. I want these routines to have descriptive names so the rafter and edge-saw logic can be reviewed and changed safely. The geometry, tolerances and results must stay exactly the same.

Today this class routes almost everything through overloads of `L` and `M`. Which one runs depends only on the number and types of the arguments.

- `this.L(ray, excludedRays, true, 0.005)` is a lookup. It looks for a matching ray within a tolerance.
- `this.L(crease, rays)` and `this.M(crease, rays)` are the two beam builders. The choice between them depends on whether `CreaseReference.CurvePoints` is null.
- `this.M(crease, elements)` turns elements into axis rays.
- A five-argument `L` is the main rafter computation that `P` forwards to.
- A four-argument `L` prepares trimmer joints, and another four-argument `L` collects rafters that do not match beams.
- `RoofStaticalStructure.L` computes the height offset that gets multiplied by `slopeFactor`.

None of this can be read from a call site. It is the main obstacle to maintaining the file.

My plan is to rename each overload after what it does:

- `FindCollinearRay` for the lookup.
- `CreateCreaseBeams` and `CreateStickedRidgeBeams` for the two builders.
- `ComputeRoofRafter` for the main entry.
- `GetRafterAxisRays` for the element-to-ray conversion.
- `TrimmerJointInsert` for the joint preparation.
- `CollectUnmatchedRafters` for the four-argument collector.
- `GetHeightOffset` for the static helper.

The edge-saw placement routine elsewhere becomes `PlaceEdgeSaws`. I am renaming rather than adding wrapper methods with good names, because wrappers would leave the ambiguous overloads callable and the confusion would persist. I am leaving `T`, `P` and the private `L(RayXYZArray, BaseRoofCrease, GarmeZoSurface)` alone for now to keep the step small. They probably deserve the same treatment later.

The real risk is overload resolution. Each old call bound to a particular overload, and after the rename every call must reach the same body.

The collinear lookup is called with two arguments against `uniqueRays` and with four against `excludedRays`. I need to check whether that is one method with optional parameters or two overloads. Either way, both call shapes must keep their current defaults and exact-match behaviour, and the 0.005 tolerance must stay.

The two four-argument `L` calls take different parameter types: `BaseObjectCollList` plus `RayXYZArray` in one, two lists plus an array in the other. I have to map each one by its declaration, not by its position in the file.

Since `L` was also used for unrelated things, a leftover unrenamed call could silently bind to a different overload. So I will search for every remaining `L(` and `M(` on these types, including callers in other files.

Related cleanups go in alongside. In the edge-saw file, `GetRafterHeadPlaneDirs` takes `out` parameters instead of `ref`. The back-cut projection is read through `crease.ParentSection.RafterRidgeCutProjection`. Both need a look to confirm that the value reached is the same as before. With `out`, the method must assign all three vectors on every path, and the callers' pre-initialisation to null becomes redundant but harmless.

Other files that call these methods must be updated together, or the build breaks. That is the good outcome; a silent rebind would be worse.

The behaviour to preserve can be checked in the code itself:

- Rays within 0.005 of an excluded ray are dropped.
- Duplicates collapse to one ray per position.
- `T` sorts the unique rays left to right.
- Rays whose start height differs from the expected Z by more than 0.001 are skipped.

A regression test should run the rafter computation on a known crease, once with and once with no curve points, and include excluded and duplicate rays. It should assert the same ray count, order and tags as the current output. A second check should cover the edge-saw cases where the ridge type is Sloped, and the case with zero translation, to confirm the saw parameters, including the back cut, are unchanged.